The checks that client proxy classes match the server entities on the wire are scattered. One test hand-round-trips only UserManagementEntity through DataContractSerializer and checks a few fields. I want wire compatibility covered once, for every contract the service actually carries, not by one-off per-entity cases. That way a mismatch in any entity is caught, not just in the one that happens to be tested.

Right now ServerEntityIsReadBackAsTheClientProxyClass builds a server UserManagementEntity with DLID, CJSJ and BES set to Modify. It serializes that entity with DataContractSerializer and reads it back as the client proxy class. Then it asserts the three values survive. That pins exactly one entity and one state. The contract test file already walks every client type whose schema name appears in the exported schemas and pairs it with its server type by GetSchemaTypeName. The member-type comparison is moving there and will use the same Contracts lookup instead of matching by class name. The row-state test will also check that Insert, Delete and Update have the same numbers on both sides.

With those in place, this single hand-written round trip adds little, so I am dropping it rather than copying it for more entities. I still need to check whether the remaining tests in this file use MemoryStream and DataContractSerializer, so the usings stay correct. The coverage that matters is the general ones: every carried type pairs with exactly one server type, member types agree, and each state spelling is one state on both sides.